In CheckLength, the loop that finds the nearest course stores each checkpoint distance in a variable called just `l`. That name is hard to read and easy to confuse with `1`. The variable should have a descriptive name so the loop is clearer to maintain, and the nearest-course behaviour must not change.

The loop walks CourseList. For each course it measures the distance from `position` to a checkpoint: the previous one (`CheckPointNum[i] - 1`), or the current one when that index would be negative. It keeps the smallest value below the starting `min` of 100 and records its index in NearCourseNum. The measured value sits in a float named `l`, which reads almost like the digit one, especially next to `- 1` and `min > l`. I'm renaming it to `distance`. It is a local variable, so nothing outside this method can depend on its name.

This is a pure rename, so the comparison direction, the 100 threshold, the negative-index fallback and the rule that NearCourseNum stays unchanged when every course is 100 or farther away all stay exactly as they are. Other scripts get the same treatment for vague locals like `tmpList`, `i` and `data`. A test only needs to confirm that NearCourseNum is chosen the same way as before.